Joining a string with an optional suffix currently means callers have to wrap a plain string in an Option, even when "absent" really means empty or null. Let joinOpt take the other string directly and skip the separator when it is null or empty. That way callers with ordinary strings don't need an Option, and we don't end up with a dangling separator.

Right now joinOpt takes an Option<string> and folds over it. When the option holds a value, it appends the separator and that value. When it is None, it returns s unchanged. The catch is that a Some("") still gets the separator appended, so the result ends with a dangling separator. Callers holding a plain string also have to wrap it in an Option first. Most callers probably deal with strings where empty already means "nothing to add". So I'm changing the parameter to string and checking it with string.IsNullOrEmpty. That treats null and empty the same way, and neither one adds the separator. I'm keeping the joinOpt name so call sites change as little as possible.

Because the parameter type changes, every existing caller that passes an Option<string> will stop compiling. Each of those call sites needs a look, probably converting the option to a string or an empty string before the call. Tests should cover four cases. A non-empty other gives s + separator + other. An empty other returns s alone. A null other returns s alone. An empty s with a non-empty other still gets the separator added in front.